The twin-steer play measurement screen still refers to help bookmark and animation scene names that the shared enums no longer use. The help system and the steering-wheel animation need to point at the current names so the screen builds and shows the right help topic and turn/hold animation.

Right now, activating the twin-steer play screen sets the help bookmark ItrackIIBookMark.TWINSTEER_PLAY. TurnSteeringWheel also switches Scene between TwinSteerContainer.SceneEnum.TurnInEffect and TurnOutEffect. Other menus are being moved onto a shared naming scheme. The twin-steer adjust menu uses MeasureTwinSteerPlay-style bookmarks and the SteerangleTurn/SteerangleHold scenes, so these old members probably no longer exist or are out of step. I'll set the bookmark to MeasureTwinSteerPlay and map turn=true to SteerangleTurn and false to SteerangleHold. That keeps the same meaning as the other twin-steer screens instead of adding new scene members just for this view.

Other screens that still use old bookmark or scene names need the same renaming, and I should check that the new names really exist in ItrackIIBookMark and SceneEnum. A test should check that Activate requests the MeasureTwinSteerPlay bookmark. It should also check that TurnSteeringWheel(true) and TurnSteeringWheel(false) set SteerangleTurn and SteerangleHold.